The migration column model used by the SQLite Entity migrations borrows general-purpose properties for unrelated purposes. The column's store type lives in `Name`, its SQL default in `Caption`, and the constraint names and check parts sit in `Description`, `Comment` and `DefaultValue`. Several base-class hooks also have names that do not match what they return. As a result, the SQLite generator looks like it detects spatial columns by column name and takes rebuild defaults from a caption. The goal is for the model and its hooks to say what they mean, with no change to the generated SQL.

Right now the SQLite migration generator finds spatial columns by checking `spatialTypeNames.Contains(column.Name)`. It does this both when building a table, where it strips those columns out and flags them `IsSpatial`, and when adding a column. That only works because the shared `CreateColumnDefinition` puts the store type into `Name`. In the same way, the table-rebuild path reads `addedColumn.Caption` as the SQL default for a non-nullable column added in this migration. It works, but anyone reading it would assume the code matches on identifiers or display text.

The real cause is in the shared column model and the base generator. I'm giving `TableColumn` properly named members: `StoreType`, `DefaultSql`, `NotNullConstraintName`, and the check-related names. I'm also renaming the base hooks: `GetColumnType` becomes `GetColumnDefaultSql`, `FormatColumnName` becomes `GetColumnStoreType`, and `MapExplicitStoreType` becomes `GenerateDefaultValueLiteral`. I could leave the old names in place and just add comments, but the mislabelled properties are read in the SQL writer, the SQLite visitor and here. Comments alone would leave every new reader guessing. Renaming the hooks also turns any missed override into a compile error, which beats silent misuse.

In this file, the spatial checks switch to `StoreType`, and the rebuild default switches to `DefaultSql`. The `MapExplicitStoreType` override has to follow the base rename, or it stops compiling. Its body stays the same: it calls the base and then wraps DateTime, Time and DateTimeOffset defaults in parentheses so SQLite accepts an expression. The rebuild's fallback to `tableColumn.DefaultValue`, when there is no added non-nullable default, is untouched. The SQLite visitor's NOT NULL-without-default rejection and the spatial geometry registration also move to the new names. Other providers that override these hooks probably need the same update, so I still need to look at them.

Tests should pin down that nothing changes in the output. A geometry column is still split out and registered at table creation, and still flagged when added. A non-nullable added column still carries its default through a table rebuild. A DateTime default still comes out in parentheses. Adding a NOT NULL column with no default still throws the same NotSupportedException.